The ledger entry form still passes `JournalWriter3.DefaultPosting` when it writes journal records for cash/bank receipts and payments. The shared journal writer's named constants have been reorganised, and forms across the project are moving to the current members. This form has not been moved yet, so it is out of step with the rest of the project and may stop compiling. Every journal line the form writes should use the writer's current member for this argument. Saved vouchers must keep their meaning: same lines, accounts, amounts and departments.

Today the form builds journal entries in two save paths, which look like a new-entry path and an edit path. In each path, the header amount is written first, and the cash/bank account gets a debit or a credit depending on whether the document type is a receipt or a payment. Then the grid rows are walked, and each row gets the opposite side, using `rowDepartment`. Every one of those `journalWriter.WriteRecord` calls passes `decimal.One` and then `JournalWriter3.DefaultPosting`, just before the department and `ref writer`. That gives eight call sites, all with the same trailing argument.

The need comes from `JournalWriter3`, not from this form. Elsewhere in the project, callers are being moved from descriptive member names to a numbered scheme. `DefaultSource` becomes `SettingKeyTwo` in the calculation form. `DefaultCategory` becomes `SettingKeyFour` in the invoice entry form, and `PurchaseType` becomes `SettingKeyFour` in the document edit form. This form's `DefaultPosting` is the posting-type argument in its own calls, and it has to move to the matching member, `SettingKeyFive`. If it is left alone, the form will probably fail to build once the old name is gone. Or it will keep pointing at a member the rest of the code no longer uses.

I am doing a straight substitution at all eight sites rather than something broader. I could pull the value into a local field, or add an overload of `WriteRecord` that supplies it by default. But every caller elsewhere simply passes the writer's member inline, and the job is to follow that pattern, not to reshape the API. The other arguments stay exactly as they are: the string-table keys, the debit/credit split, the office value, and `decimal.One`. I still need to confirm that `SettingKeyFive` holds the value `DefaultPosting` used to hold. If the two differ, this becomes a change in behaviour rather than a rename, and I would want to know that before going further.

There are some edge cases. The receipt and payment branches are mirror images, so a missed site would leave one direction or one save path on the old name. That would compile only while the old member still exists, and it would then diverge silently. The header write appears only when the amount is greater than zero, and the row writes only when the row amount is greater than zero. Those guards are not touched. The calls that span several lines in the edit path need the same care as the single-line ones.

Other things still need a look. I should search for any remaining uses of `DefaultPosting` in other forms or in `JournalWriter3` itself, and check whether the old name is being removed. The related renames in the other forms, such as `IsValidType` to `IsStatusPositiveAlt` and `GetDateWarning` to `BuildYearWarning`, belong to the same sweep but do not affect this file.

A test should save a cash receipt and a bank payment through both the new and edit paths, each with a header amount and a few grid rows. It should then check that every journal line written carries the posting-type value the writer now exposes. It should also check that the count of lines and the debit/credit sides match what the form produced before. An entry with a zero header amount should still produce only the row lines.